On the Convênio registration screens, the check that decides whether a convênio can be deactivated counts Grupo records instead of Convênio records. It also warns "Não é possível desativar este grupo". The guard and its message should refer to convênios, so deactivation is judged on the right data.

In the Convenio views, the deactivation guard opens a context with Banco.Conexao(). It loads c.Grupo rows that are Ativo and not Excluido, and it returns true only when there are more than one. Otherwise it shows a warning about a "grupo" and returns false. This logic looks carried over from the Grupo screens. It means a convênio's deactivation depends on how many active groups exist, which has nothing to do with convênios. I'll point the query at c.Convenio and reword the warning to "convênio". I'll also fix the stale comment. I'll keep the "more than one" threshold, so the last active convênio still can't be deactivated.

The sibling exclusion check, VerificarExclusao, has the same Grupo mistake and a message about a grupo, and it needs the matching fix. A test should confirm that with exactly one active, non-deleted convênio the guard returns false and warns. With two it should return true, whatever the Grupo count is.